In the card-dealing phase, every card a player is dealt is drawn with the wrong picture. Cards dealt to players do not reach their hand counts. When a new deal begins, leftover animation state from the previous round is still there. Dealt cards should look right, land in the player's hand, and each round should start clean.

In the dealing animation loop, getCardList[i, j2] holds how many cards of type j2 player i receives. The Card is built with texture_card[i], which is the player index, so every card for one player shows the same picture. It should use j2, the card type. When the deal data is parsed from bytes, getCardList is filled, but nothing adds those counts to ((Player)playerList[i]).CardNum[j]. Later phases read CardNum, so players effectively have no cards. Adding the counts during parsing keeps the hand consistent with what was received. It probably needs += rather than =, because players may keep cards across rounds.

The setter for bEnd only resets time when a new deal starts. endStatus and the showCardList entries from the last round are left in place. So I also recreate endStatus as a new bool[3] and clear each ArrayList in showCardList. A test should deal known counts and check two things: CardNum grows by those counts, and cards placed afterwards carry the right CardType.